Cloud downloads have two problems. Each ranged request asks for one byte more than the configured block size, so the chunks are not the size the code says. The offset and progress arithmetic then has to add and subtract a stray byte to make up for it. Worse, if looking up a file's size fails for an ordinary address, the error is swallowed. The download then goes ahead and saves the server's error reply as if it were the file. Requests should cover exactly one block each, and a failed size lookup should reach the caller.

The download loops build each request with a RangeHeaderValue from downloaded to blockSize + downloaded. Range bounds are inclusive, so every request covers blockSize + 1 bytes. The loops make up for this by advancing with downloaded += blockSize + 1 and reporting progress as downloaded - 1. The bookkeeping is consistent, but the chunk size is wrong, and the comment describing it reads as intentional. Readers have to reason through the extra byte in three places. The request boundaries also sit one byte off block multiples. That probably matters to any server that caps or expects fixed chunk sizes.

I'll fix this at the source, in all three download paths. The range end becomes blockSize + downloaded - 1, the offset advances by blockSize, and progress is simply downloaded. The other option is to keep the +1 request and shrink the advance, but that would overlap bytes between chunks. Leaving the compensation in place keeps the confusion. After the first block, progress still equals blockSize, as it does now, so the comparisons against info.FileLength and size behave as before. With size 0, the first block still counts as complete. The final request can run past the end of the file. I'm relying on the server to return the shorter remainder, which the read loop already accepts by reading until read is zero.

The size lookup has a catch that, for one kind of address, sets info.FileLength to 0 and drops into unknown-size mode. For every other address it currently swallows the exception. The download then starts and writes whatever the server sent, often an error body, as the file. Those addresses have no name to fall back on, so I'll add an else branch that rethrows. The existing finally block still runs. The case that falls back to unknown size is unchanged.

Separately, the OneDrive token code needs a real tenant. It currently passes an empty tenantId, which I'll set to "common" so any account can sign in. Callers of the download methods should be checked. They can now see an exception they never saw before, and they need to surface it rather than treat the call as a success.

Tests should pin down the Range headers of the first two requests: 0 to blockSize - 1, then blockSize to 2·blockSize - 1. They should check that progress values are exact multiples of blockSize until the end, and that the downloaded bytes match the source exactly for sizes just under, equal to, and just over a block. Another test should cover a failing size lookup on an ordinary address: it must throw and write no file content. Unknown-size mode must still complete after the first block.